In the kitchen-ticket printing code there are two loops that print each sale line on its own ticket, and both hold the current line in a local list named `lishi`. The name is unclear to anyone reading or maintaining the code and says nothing about what the list holds. I want the variable renamed so it plainly reads as a list wrapping one sale detail row. Printing output and behaviour must stay exactly the same. This is a readability cleanup only.

There are two loops over sale details in this class. The first iterates `posSaleDetails`. The second prints a line only when that line is not yet printed or when `IsLaunchTable` is off. Each loop builds a fresh `List<PosSaleDetail>`, adds the current `pin` to it, builds a `PrintFormatController` for `PrintType.ChuDaPrint`, and passes that list to `ChudaPrint`. The local is called `lishi`. Its meaning is unclear from the name, and a reader has to trace the code to see that it always holds exactly one row. That is the only problem. The logic is fine, but the name hides the intent, which is to print each detail line on its own ticket.

I'm going with `singleRow` because it states the invariant: one detail per call. I'm deliberately not restructuring anything. I could replace the two-line construction with a collection initializer or pull the repeated controller setup into a helper. But the `ChudaPrint` arguments differ between the sites (table name versus `DeskNo`, sign value, `KsPrint` versus null, order mode string), so extracting shared code would mean more judgement calls and more risk than a rename justifies. I'll keep this purely mechanical.

The name has to change in every reference at both sites. In the first loop that covers the declaration, the `Add`, and both `ChudaPrint` calls: the one inside the `posTableControl != null` branch and the one in the else branch. In the second loop it covers the declaration, the `Add`, and the single call. The variable is local, so nothing outside these loops depends on it, and I'm not changing any other file. No test needs new assertions. Existing print behaviour should be identical, and a successful compile is the main check that no reference was missed.